When the third golden item is collected and fever time starts, the golden counter label keeps showing the old value (for example 2/3) even though the count has gone back to 0. The label should show 0/3 as soon as fever begins.

Right now addGoldenDdong increments nowGoldenDdong. When it reaches maxGoldenDdong, it switches the sub-state to fever, sets the fever step, resets the counter and calls initFeverMessage. The goldenNumLbael text and its Commit() call only run in the else branch. So on the fever path the counter is reset but the label is never refreshed, and it shows a stale count until something else updates it.

The simplest fix is to move the label update after the if/else so it runs on both paths. Both branches then render nowGoldenDdong/maxGoldenDdong from the current value, which is 0 right after fever starts. I'll also trim the comment that describes the stale-label behaviour. A test should hit three golden items and check that the label reads 0/3 on the same frame fever starts. It should also check that a golden item collected during fever still leaves the label consistent with the counter.